The Java binding wrappers for the SDK are hard to read and review. They are full of redundant casts: Parcel and Context arguments are upcast to Java.Lang.Object just to reach Handle, and results go through a throwaway local before being returned. We want these wrappers cleaned up so they read plainly, with every JNI call and every argument staying exactly as it is.

In this file, DescribeContents stores the result of InvokeNonvirtualInt32Method in __rm and then returns it. The local does nothing, and its comment sits at an odd indent. WriteToParcel builds the first argument as ((global::Java.Lang.Object) dest).Handle. That cast is probably redundant: the Parcel parameter should already expose Handle through its Java.Lang.Object base, so the upcast changes nothing except how noisy the line is. I'll return the call directly, keep the comment about the bit mask, and use dest.Handle. The null check that passes IntPtr.Zero stays as it is.

The same pattern appears in sibling binding files. There, Context arguments, ((object) this).GetType() and ((global::Java.Lang.Object) this).Handle get the same treatment, and a now-unused using Android.App goes away. I leave the casts on callback and processor parameters alone. Those are probably interface types, where Handle may not be reachable without the cast, so removing it is not clearly a no-op. One thing I still need to check is that no derived type shadows Handle with a new member. The behavior should not change at all. Parcel round-trip tests, with a null dest and with a real Parcel, would confirm that the flags and handle still arrive unchanged.